The test methods in the first-person mod's test suite all start with a "JobN_" prefix, for example Job1_settings_come_from_the_file..., Job6_the_watchdog..., Job14_run_diagnostics.... These numbers mean nothing to anyone reading the tests or the runner output. Two different tests even share Job6. The names should describe the behaviour alone, so a failing test reads as a plain sentence about what broke. The suite should stay readable without the numbering it was written against. Test bodies and behaviour must not change.

Every [Fact] in ModTests, PatchTests and ViewTests is named JobN_ followed by a sentence in snake case. The numbers run 1 through 14 across the three classes. Job6 is used twice in ViewTests: once for death, revive, toggle and scene change, and once for the watchdog. That duplicate already shows the numbering is not a reliable key. The prefix only makes sense next to some outside work list, which readers of the test output do not have.

I will drop the prefix and capitalise the first word of the remaining sentence. Settings_come_from_the_file_and_debug_entries_are_forced and The_watchdog_gives_the_view_back_when_the_camera_patch_stops both still read naturally. I considered renumbering to remove the Job6 clash, or moving the numbers into a Trait. Either option keeps an index that nothing in the code depends on. Plain descriptive names are what xUnit shows anyway. Case matters for two names: The_toggle_key_flips_the_request_and_never_writes_Enabled keeps "Enabled" capitalised because it is the config key, and Texts_are_published_once_in_French_and_English_into_the_first_source keeps "French" and "English" capitalised. After the rename I need to confirm that no two methods within a class have the same name. The descriptive tails already differ, so there should be no clash.

Only the method names change. The attributes, the Run setups, the config strings and the assertions stay exactly as they are, so behaviour coverage is unchanged. The rename covers all three test classes together. I should also search the project for the old names, because a filter script, a CI setting or a doc may refer to a JobN test. No new test is needed. Running the suite and getting the same count of passing tests under the new names is the whole check.